In the method statistics screen, double-clicking a method in the list does nothing. The handler is an empty placeholder that still says the method window is not in the build, but that window now exists. A double-click on a row should open that method, so users can go from the statistics straight to the method's details. This must also work under Mono.

Right now methodData_CellContentDoubleClick has an empty body. Its comment says the method screen isn't available yet, so it was left as a stub. MethodUI can now be used, so the handler should read the method id from column 0 of the clicked row, turn it into an ObjectId and call MethodUI.ShowMethod with the database and MdiParent. That call takes a pointer to the id, so the handler has to become unsafe. I'll skip header rows by checking e.RowIndex >= 0.

There is also a Mono problem. Mono raises no CellContentDoubleClick when the user double-clicks plain text cells, and text is all this grid shows. So I'll also hook the same handler to CellDoubleClick. Under .NET both events could fire for one double-click, and that would probably try to open the method twice. I'll check how ShowMethod handles a second request. The conducted-methods grid on the ringer screen has the same stub and needs the same fix. A test should raise OnCellDoubleClick on a row and check that the MethodUI that opens shows the right method name.